The comments that map the single-letter members (set_L, get_L, M, N, P, Q, T, U and the like) to their readable names are labelled inconsistently across the code: "Callers' names", "The callers' names", "The callers' letters". They are also full of hedges such as "a guess", "probable" and "matched by declaration order". Readers cannot tell whether a mapping is reliable. I want these notes to use one label everywhere and to state each mapping plainly as documentation. Where a note gives useful evidence, it should keep that evidence without hedging. No behaviour should change.

In this file the letter aliases are grouped under two regions titled "Callers' names". One sits in the sprite class: set_L/get_L is Texture, and M, N and T are ResetSize, ResetSizeStretched and ResetSizeUniform. The other sits in the text box class: Q is FitToText, N/O are ResetSize/ResetSizeStretched, T/U are FitToTextStretched/FitToTextNoStretch, and P is FitToTextNoStretch. Nearby comments add more mappings: the set_L overloads on the dual-text element, the summary on L(FastTexture[]) and RefreshModel's summary. The two region notes and RefreshModel's summary say the mapping is "a guess", "probable", or "matched by declaration order". The text box note spends several sentences arguing why P is a text fit and not a size reset.

None of this affects what the code does. The hedging is the problem. The members are already wired to the readable implementations: M calls ResetSize, P does a no-stretch fit, and RefreshModel refits the text. A reader who meets "a guess" next to working code has to re-check it, and may wrongly read the mapping as unsettled. The label "Callers' names" is also vague, because these are simply the one-letter names the members are called by. So I will retitle the regions and lead-ins "Letter names", and turn each note into a plain statement of the mapping.

I will not rename or remove the letter members themselves. Other classes call them by those names, for example the pools, Shop and EndGame. The overloads are marked SpecialName so that property-style call sites keep resolving. Touching the members would spread well beyond comments. Keeping the aliases and only fixing their documentation is the contained fix.

Some content still needs care. The note that M() hides RenderElement.M() (Deinitialise) stays, along with the fact that the pools reach the base method through a K cast. That is a real trap for anyone reading the class. For P, I keep a short parenthetical about Shop sizing its offer banner from label widths, because that is what pins P as a text fit. I drop the argument about font-sample sizes. In the clip area comment I drop "yet" from "nothing reads it back yet", since it suggests planned future work. The rest stays: the quad renderer, EM, draws the whole sprite. RefreshModel's summary loses "probable". The L(FastTexture[]) summary becomes "Same as SetTextures".

The same wording should go into the sibling files that carry these notes: the label class, the model and warrior classes, the control info and composite state classes, the level object, and the other "Callers' names" regions. That way a search finds one consistent heading. Since only comments change, the build output should be identical. A useful check is that the project still compiles cleanly. A search for "Callers' names" and "The callers'" should come back empty, and so should a search for leftover "a guess" or "probable" hedges on the letter mappings.